Saving a cost/benefit configuration breaks on machines with a comma decimal culture such as nl-BE. The amounts in the four tables (technical costs per tree species, yearly costs, stem wood per species, other revenues) end up in the SQL with a comma. The save should write every line correctly whatever the Windows regional settings are, and a test should guard this.

The save code builds each insert with a plain string.Format, which uses the current culture. In nl-BE, a decimal bedrag like 12.5 becomes "12,5". Inside a VALUES list that comma splits one value into two. The insert then either fails on a column-count mismatch or stores the wrong numbers. The tijdstipparameter value in technischekostenperboomsoort has the same problem through row[8].ToString(). The simplest fix that fits the existing string-built SQL is to pass CultureInfo.InvariantCulture to each string.Format and to convert row[8] with Convert.ToString and the invariant culture. Moving to parameterised commands would be cleaner, but it would mean reworking how ExecuteSimpleInsert is called, which is more than this bug needs. The percentage in andereopbrengsten still goes through row[13].ToString(), so it still needs a look.

In the wizard test, the existing click on BewaarKostenBatenButton runs under whatever culture the test host has, so it never exercised this bug. I'll switch CultureInfo.CurrentCulture to nl-BE just around that click and restore the previous culture in a finally block, so later steps and other tests are not affected. The existing assertion then pins down the result: the configuration "Mijn kosten" with 16, 4, 20 and 5 rows in the four tables. Whether the seeded amounts include fractions is probably worth checking, since whole numbers would not show the comma.